The units dialog cannot be built or used as things stand. Its control fields are private and carry generic numbered names such as _comboBox1 and _captionLabel3. The code that loads, applies and presets units refers to the same controls under other names, and no handler is wired to the form's events. Opening the form should show the model's current units and decimals. OK should save them, and the preset radios should fill the boxes. Each control field needs a meaningful name that the rest of the form uses, and its events must be able to reach their handlers.

Right now the controls region of FrmUnits declares every field as Private with a placeholder name: _comboBox1 through _comboBox18, _numericUpDown1 through _numericUpDown18, _captionLabel1 through _captionLabel24, plus _optionGroupBox, _optionPanel, _button1 to _button3, _checkBox, _toolTip and _helpProvider. The code that does the work uses names of its own. One version of the preset handler writes to LengthChoice_ComboBox and reads DefaultDecimals_RadioButton, and ApplyAndClose reads UnitsSectionDimsComboBox. None of these names resolves, so the form does not compile. Even if it did, plain Private fields cannot be the target of a Handles clause. That is why OnUnitsCheckedChanged and ApplyAndClose carry no Handles at all, and nothing runs when the radio changes or OK is clicked.

The root cause is a mismatch between the field names and the names that the logic and, probably, InitializeComponent expect. Two fixes suggest themselves. I could keep the placeholder fields and rewrite every reference to point at them. Or I could give the fields descriptive names and declare them Friend WithEvents. The second is the sensible choice. Names like txtCoordinates, nudMoment, OK_Button, rdSIUnits and MetricoImperial_RadioButton tell a reader which unit each box holds, where _comboBox7 does not. WithEvents is also what lets the handlers say "Handles MetricoImperial_RadioButton.CheckedChanged", "Handles OK_Button.Click" and "Handles Me.Load". Wiring with AddHandler in the constructor would work too, but it spreads the wiring away from the handlers. Friend is the usual visibility for designer fields and costs nothing here.

Some names I keep are odd: Radio_step for the group box, Pannello_basso for the panel, TxT_dposy and label_h for labels, and several LabelNN. Why they look like that is unclear. I still have to check that InitializeComponent assigns fields under exactly these names, and renaming them further would mean touching that too. Since they only label things, I leave them.

Several other places must change in step. OnUnitsCheckedChanged must use the txt* combo boxes and gain its Handles clause. ApplyAndClose must read txtSectionDimensions, txtAngle, txtLength, txtVolume, txtMass, txtDeformation and txtRotation, and call My.Forms.FrmMain.SetStatusBarItems instead of the AppHost path. A Load handler must copy the model's Units and Decimals into the boxes, then check the radio that matches UnitSystemIndex. Load runs while JustLoadedForm is still True, so the preset that this radio triggers keeps the decimals just shown. The summary on SaveDecimalSettings should also stop claiming that it is the only step that writes to the model.

I need to watch the mapping from old field to new name. I must not swap, say, nudDeformation and nudRotation, because SaveDecimalSettings writes Displacement from nudDeformation and Rotation from nudRotation. The Save Settings comment now sits above rdAlwaysDisplay, a CheckBox whose Checked state the preset handler reads. I should confirm that this control really is the one the designer places there.

A test should open the form on a model with known units and decimals, and check that each combo and numeric box shows them. It should also check that the radio matching UnitSystemIndex is checked and that the decimals are not overwritten at load. Checking MetricoImperial_RadioButton should put the base units in every box and lock the inputs. Clicking OK should write the section, angle, length, volume, mass, displacement and rotation units back to the model and save the decimals. Finally, the project should build with no unresolved control names.